A password box with IsEnhanced set stops being enhanced once it is unloaded and loaded again, for example when switched out of a tab or re-templated. The enhancement should survive unload/reload for as long as IsEnhanced stays on, while still letting go of the window it was attached to.

Right now OnUnloaded calls Detach, and Detach removes every box handler, including PasswordChanged, Loaded and Unloaded itself. It then unhooks the owner window's Deactivated handler and hides any revealed text. Because Loaded is gone, a box that comes back into the visual tree never gets its handlers back. The comment even says so: the box is no longer enhanced unless IsEnhanced is set anew. That is the bug. Unload is routine in WPF and says nothing about whether the caller still wants enhancement.

My plan is to pull the window-release part of Detach out into its own ReleaseOwner method. Detach will call it after removing the box handlers. OnUnloaded will call only ReleaseOwner, so the box keeps its Loaded handler, and OnLoaded can hook the new window when the box loads again. That still stops the old window's Deactivated event from holding onto the box after unload. Turning IsEnhanced off keeps going through the full Detach, and I'll update both comments to match. I still need to check that OnLoaded attaches cleanly on every load and doesn't double-subscribe. I also need to decide whether unload should hide revealed text, since that step now runs only in whichever method ends up holding it.

A test should unload and reload an enhanced box and confirm that window deactivation still hides the text. A second test should confirm that setting IsEnhanced to false removes everything.